The Photon networking service class is hard to read and search because of misspellings. The lock that guards the encryption and login-reply state has a misleading name, several delegate parameters are misspelled (progress, battleRate, camouflage, deckR, firePosZ, aiPlaying, commandCalled), one mission parameter has a name that does not describe it, and two region headers are misspelled. Event payload reads also use a mix of casts when indexing parameters. Please tidy these names and the indexing style so the code reads cleanly. Nothing about connection, encryption or event dispatch behaviour should change, and existing subscribers must keep working untouched.

The class keeps a static object, `encryptyKey`, whose only job is to be locked. It serialises access to `encrypting`, `isLoginDataRequested` and `loginDataRequestedBool`. It is taken in the Connect case when the handshake starts, in EncryptionEstablished when a held-back login reply is replayed, in every disconnect or failure case that clears `isLoginDataRequested`, and in the LoginDataBack event handler. The name suggests an encryption key, which it is not. That is confusing in code that really does deal with encryption. I rename it `encryptionLock`. The field is private, so every use sits in this class. I update each lock statement and the doc comment's wording carries on as before. The locking pattern itself stays exactly as it is.

The second group is misspelled delegate parameter names: `porgress`, `babttleRate`, `camoflage`, `deeckR`, `flirePosZ`, `aiPlayin` and `ommandCalled`. In `PlayerStartMission`, the first parameter is called `PlayerReceiveNationREXPdata`. That reads like an unrelated identifier and not a parameter. Judging by the leading part and the sibling parameters (`missNum`, `stages`, `condition`), it carries a nation value, so I call it `nation`. Delegate parameter names are not part of how handlers bind. A subscribing method matches on types and order, so existing handlers elsewhere keep compiling. The one risk is a caller that invokes one of these events with named arguments. That is probably not done, but I still want a quick search across the project before I rely on it. I also fix the region labels "Misc. EVent" and "Sycn".

I deliberately leave the public delegate and event names alone, including `LoginDataResquest` and `handleLoginDataResquest`. Other scripts subscribe to these by name, and renaming them would spread the change into files I am not otherwise touching. Several other terse parameter names in `ServerStatusBack`, such as `ength`, `loginK`, `roomLis` and `missionLi`, are unclear to me. I cannot say for sure what they should be, so I keep them rather than guess.

The third group is the event-handling switch, where payloads are read with `eventData.Parameters[(byte)1]`. The explicit cast is noise. The literal 1 is a constant within byte range, so C# converts it to the dictionary's byte key on its own. Dropping the cast gives the same key lookup. I apply this to the LoginDataBack branches, ReconnectToServer, and cases 4, 5, 6, 7 and 11. The value casts to `bool`, `int` and `string` stay, because those unbox the stored object and do matter.

For edge cases, the main one is the login-reply path. It has three branches under the lock: not yet connected, connected but still encrypting, and fully ready. Each must still read the same key and set or clear `isLoginDataRequested` the same way. The ordering of `handleLoginDataResquest` before the flag is cleared also stays put. The disconnect cases must each still clear the flag under the renamed lock, so that a stale reply is never replayed later.

No behaviour changes, so the test is mostly that the project builds and every subscriber still attaches. Still, a test around the login handshake is worth pinning down. A LoginDataBack that arrives before Connect, or during encryption, should be held and then dispatched exactly once on EncryptionEstablished. One that arrives after encryption should be dispatched immediately with the boolean from parameter 1. A disconnect in between should discard any held reply.